When converting RTF documents, two things go wrong. Cell padding that Word writes per cell (\clpadt, \clpadl, \clpadr, \clpadb) is ignored, so table spacing is lost. A \page that comes right after a table puts the break in the wrong place, before the table ends instead of after it, so content lands on the wrong page.

Right now the row-definition switch in ConversorRtf handles cell shading (clcbpat, clcfpat, clshdng) and cellx, but has no case for cell padding. Those padding words are dropped. The model seems to carry padding per table definition, on _hist.Def through PadL/PadT/PadR/PadB. So I map the cell words onto the table's padding rather than keeping it per cell. Word's quirk has to be kept: \clpadt actually holds the left padding and \clpadl the top. Mapping them by name would swap them, so I want a comment saying why they look crossed. If cells in a row disagree, the last one read wins. That is an acceptable simplification for now.

For \page, the handler only checks whether the current paragraph is empty. It then sets QuebraPendente or adds a QuebraPagina. If a table is still open, meaning _hist.EmTabela is set while the current paragraph has neither InTbl nor any Itap nesting, the break probably attaches inside or before the table. I close the table first with FecharTabela, so the break follows it. The test should put a table, then \pard\page and some text, and check that the text is on page two and not on page one.